Some incident workers never return when they have no valid target. One case is ResourcePrescience when every colonist is already dazed. Another is TextOnlyEvents when two colonists share a name. A test that fires such an incident simply hangs. Tests should instead fail promptly and say which incident got stuck, so these loops can be pinned down.

The test helper's Fire looks up IncidentDef.Named(incident) and calls Worker.TryExecute on the calling thread, passing the given IncidentParms or a fresh one. If a worker keeps looping while it searches for a colonist it can use, the whole test run blocks and the report gives no clue which incident did it. I want a variant that runs Fire on another thread with Task.Run and waits at most ten seconds. If the wait fails, it raises an assertion that names the incident; otherwise it returns the result.

I am keeping plain Fire synchronous, because most tests rely on it and on game state staying on one thread. The timed variant only goes where a hang is the risk, for example the third ResourcePrescience fire and the duplicate-name TextOnlyEvents case. A stuck task still runs in the background after the assertion fails, but the test does fail, which is the point. The worker fixes themselves live elsewhere. Tests should assert that these calls return false in time.